The save path in this form uses leftover numbered local names such as NineCheckMess2, warningMess2, warningResult2, warningMess3 and warningResult3. Those names say nothing about what each holds. A reader can't easily tell the missing-staff error text from the dialog caption, or the first overwrite prompt's answer from the second confirmation's answer. That makes the two-step overwrite flow easy to misread and risky to touch. I want these locals renamed to say what they are, with no change to any message, button set, default button or control flow.

Today, when 社員有無チェック is false, the method shows the "入力された営業担当者は存在しません。" error through a local called NineCheckMess2 and clears cmbOperate.Text. When NumberingCheck.Count is non-zero, it asks a YesNoCancel question and stores the answer in warningResult2, with the caption held in warningMess2. On Yes it asks a second YesNo confirmation whose text is warningMess3 and whose answer is warningResult3, and it switches on that answer. After that block, separate checks on warningResult2 return on No or Cancel. The behaviour is fine. The trouble is that the numbering implies sequence, not meaning. warningMess2 is actually the caption and is reused as the caption of the second dialog, which the name hides.

I'll rename by role. NineCheckMess2 becomes noStaffMessage. warningMess2 becomes warningCaption, since both dialogs use it as the title. warningResult2 becomes overwriteResult, and warningMess3/warningResult3 become confirmMessage/confirmResult. I'm only renaming and not restructuring, for example folding the No/Cancel checks into a switch. A pure rename keeps the review trivial and the behaviour identical, and the same tidy-up is happening alongside in the related RegisterForm code (alreadyFlg, staffAccesser, customerIds and similar), so this stays consistent with that pass.

Every use has to move together. The caption is used in two MessageBox.Show calls, and overwriteResult is read in the first if plus the later No and Cancel checks. Missing one would fail to compile, which is an acceptable safety net. These are locals, so nothing outside the method is affected. A test, or a manual run, should confirm the same texts, captions, MessageBoxDefaultButton.Button2 defaults and early returns. Yes then Yes should save as before, and No or Cancel at either step should return without saving.